Lookups into the game's config caches still cast every value they read, for example to setting_info or wow_city_map, as though the tables were untyped. The caches are now typed, so these casts are redundant noise. The lookups should read the typed value directly, across all panels and items.

In Wow3RecTipPanel, initCostList reads five conscription cost settings from Cache.SettingInfo. Each read is explicitly cast to setting_info before being stored in the wow_conscription_cost fields. The cast only makes sense when the indexer returns object, as it does for a Hashtable. If Cache.SettingInfo is a typed dictionary of setting_info, which the same cleanup in other panels suggests, the cast does nothing and hides the real type. I plan to drop the casts and assign straight from the indexer. I want to keep the lookup style rather than switching to TryGetValue, because a silent fallback would change what happens when a key is missing.

Behavior should stay the same. If a key is missing, the code still fails at the lookup, and the exception type stays the same. The same cleanup applies to the sibling panels and items that read SettingInfo, WowCityMapList, ItemList, the science tables and Data.worldWar.scienceList. The check here is that the project compiles once the casts are gone.